Yesterday's stats come out wrong when the player's sessions straddle midnight. If the game was last opened late in the evening and is opened again the next morning, the previous day's spins are not carried into the Yesterday record, so the stats screen loses them. Any two consecutive calendar days should count as "yesterday", whatever the time of day. The stats test should cover this case.

When a new day is detected, GameStatsManager copies the Today record into Yesterday only when (int)m_currentDate.Subtract(m_lastOpenedDate).TotalDays equals 1. That compares full timestamps. A session at 23:00 followed by one at 08:00 the next day is only nine hours apart, so the truncated value is 0 and Yesterday is never filled, even though the calendar day changed. I'll compare the .Date parts of both values so the test counts calendar days and ignores elapsed hours. The other choice, rounding TotalDays, would still be wrong near the boundaries. The pause handler also saves prefs before it writes LAST_PLAYED_DATE and the session length. I'll move the save after those writes so the date the new-day check depends on actually reaches disk. The STATS_DATA setter currently calls Init(). I'll replace that with an explicit reload: reset m_newDayStarted, rerun CheckLastSavedDate, rebuild m_statsRecords, ReadStatsData, then UpdateSessionStats(false).

For the test I'll set run.Now to 23:00, do three spins, then set it to 32 hours past midnight, which is 08:00 the next day, and start again. That morning start needs an extra wait-and-collect step for Jar2 before spinning, probably a daily reward popup. Then I'll check that the session count is 2, the all-time count is 5, and the stored data contains "Yesterday;3;".